The message severity values used by the reports have drifted into several unrelated vocabularies. Depending on the report, the same idea is called NotSet/OK/Waning/Warning, Unknown/Both, eDilci1–4, or colour-coded names like A4Green03, and one of them is even misspelled. Report code cannot be read or compared across reports, and adding a severity means guessing which spelling a given report expects. Every report should use one shared, ordered set of severity levels, from none up to the most severe. The severity text each report prints should stay the same.

In this report, two nearly identical blocks fill a message section. Each writes the law text with SetValue and then, for Error messages only, writes a severity marker. The outer filter skips NotSet and OK. Inside it, Waning writes one value, a.bm.췳췇(), into the field at a.bm.춺췼(), and Warning writes another, a.bm.춺췈(). The accessor names are unclear, but their role is plain: they pick the target field and the text. The problem is not the logic. It is that these severity names belong to one report's private vocabulary, and the shared severity type is being unified into a single graded set: Zadne, Mirne, Zavazne, VelmiZavazne and Nejzavaznejsi.

I keep the structure as it is and only map the old names onto the new levels. NotSet becomes Zadne, OK becomes Nejzavaznejsi, Waning becomes Mirne and Warning becomes Zavazne. Both blocks need the same mapping, so I edit them together, and the comment above the first filter has to name the new levels. I am not merging the two duplicated blocks here, because that would widen a rename into a refactor. One case needs a look. VelmiZavazne passes the outer filter but matches neither inner branch, so an Error message at that level writes no severity text. The comment suggests every level except the two excluded ones gets text, so I should check with whoever owns the severity mapping whether that level can reach this report.

The other reports are moving to the same names at the same time, and the message types are being renamed too. For this file the Type check is still against Error. A test should feed Error messages at each of the five levels through both code paths. It should confirm that Mirne and Zavazne write their two different texts and that Zadne and Nejzavaznejsi write nothing. It should also record what VelmiZavazne produces, and check that non-Error messages never get a severity value.